When loading or moving elements fails in this element-selection control, the error message is shown, but the control stays disabled and the wait cursor remains. The user can do nothing more without closing the form. After a failure, the control should recover and be usable again. Also, "select all" and "unselect all" should only be available when the list allows multiple selection.

The background workers in this control display the error through Utils.DisplayEVRELOROfficeError in their catch blocks and then return. The normal completion path re-enables controls and restores the cursor, but that path never runs on failure. EnableControls(false) and the wait cursor therefore stick. My fix is to marshal back to the UI thread with Invoke after the error is shown. For the two operation handlers, an anonymous MethodInvoker calls EnableControls(true) and restores ParentForm.Cursor from _cursor. For the initial load, I re-run _uploadInitialElementsDelegate with a single null argument instead, which probably reuses the same UI-side setup that a successful load performs. Each Invoke is guarded by Visible, so a closed or hidden control is not touched. That check is a heuristic: it won't catch a disposed handle in every race.

Separately, EnableControls turns on _selectedAllButton and _unselectedAllButton unconditionally. They should also require _availableListBox.MultiSelect. A test should force each worker to throw and confirm the controls become enabled and the cursor returns. It should also check that the select-all buttons stay disabled when MultiSelect is false.